The Dragon Tiger main script is hard to read because its names say nothing about what they hold. The parsed server reply and its inner payloads have generic dictionary names, bet and chip handlers take a bare `v`, the result generator takes `r`, and the routine that actually sends a bet to the server is called `Demo`. Anyone reading or reviewing the login, bet and result handling has to trace each variable back to learn its meaning. I want meaningful names throughout, in line with the clean-up in the other game scripts, and the game's behaviour must stay exactly the same.

Today the script parses every server reply into `dictionary_r` and then into `dictionary_r1`. This happens in the auth handler, which reads kick, die, error, playerid, ucurrency and username. It happens again in the two `slotArcadeResult` handlers, which read die, error, kick, requestid, history, result, winamt and playernewbalance. `PlaceBet(int v)` switches on `v` to pick a betting area. `ChangeChipValue(int v)` uses `v` as an index into `ChipValue`. `ResultGenerator(int r)` treats `r == 1` as a tiger win and `r == 2` as a tie. Any other value makes it loop until dragon is higher. The private `Demo()` is what `NextMatch` and the deal path call to place the bet with the server. The name reads like a leftover stub, and it hides the most important step of a round.

The need is readability only, so each new name should describe what it holds. The outer parse becomes `json`. The inner dictionary becomes `auth` in the login handler and `arcadeResult` in the two result handlers, because those are the keys they come from. The betting parameter becomes `area`, the chip parameter `index`, and the result parameter `winner`. The list of 0 to 3 becomes `suits`, and the tween lambda's `v1` becomes `scale`. `Demo` becomes `SendBet`. That matches the baccarat script, which makes the same rename and repoints its doc comment from `Demo` to `SendBet`. One could pull the repeated die, error and kick checks into a shared helper, since the two result handlers are nearly identical. But they differ in small ways: one guards "error" with `ContainsKey` and one doesn't, and one checks history by null while the other uses `ContainsKey`. Merging them would change behaviour, so I keep this pass to names.

There is one small simplification. The first result handler assigns `dictionary_r1["history"].ToString()`. The dictionary is already `Dictionary<string, string>`, and the value has just been checked against null, so `ToString()` returns the same string. I can assign the value directly with no change in behaviour. I have to be careful elsewhere not to touch the conditions while renaming. The kick check still parses with `int.Parse`. The indexer lookups in the result handlers stay as they are. `suits.RemoveAt(tigerCardSymbol)` still depends on index and value matching in the untouched list.

The rename has to cover everything that touches these names. `Demo` is private, so its callers are probably all in this file: `NextMatch` and the method that stores `previousBet` before dealing. I'll still search the project for other references. `PlaceBet` and `ChangeChipValue` are public and probably wired to UI buttons in the inspector. Unity binds those by method name and argument type, so changing the parameter names should not break the bindings. The method names themselves stay the same. The history controller and error notice get matching parameter renames in the same sweep, and their signatures stay compatible.

Edge cases are unchanged on purpose. A missing "kickMsg" key in the auth payload still throws. An empty or null history still reaches `AssignResultHistory`, where the existing comment notes the order of the length and null checks. `ResultGenerator` keeps its treatment of any value other than 1 or 2 as a dragon win.

Since nothing should change at runtime, a test should pin down current behaviour. Feeding a sample auth reply should set playerid, ucurrency and username. A kick reply should route to the Login scene. A result reply should set history, result, totalWin and balance. `ResultGenerator` should give tiger greater than dragon for 1, equal points for 2 and dragon greater for 0, with two distinct suits. Pressing next match or deal should still reach the send path.